In the acoustic options view, the updating indicator and the receiver matrix visibility do not refresh when the side or the receiver side changes. The view shows stale state until something else forces a refresh. Both should update right away whenever either side value changes.

The setters for `_side` and `_receiverSide` call `SetProperty`, and on a real change they raise `OnPropertyChanged` only for `IncompatibleReceiver`. `UpdatingState` and `ReceiverMatrixVisible` are probably computed properties. They likely depend on the same side values, since the incompatibility check reads them, but no notification goes out for them. So the bindings keep the old values. I need to check their getters to confirm that dependency before relying on it.

The smallest fix fits the pattern already in place: inside the same `if (SetProperty(...))` block in both setters, also raise notifications for `UpdatingState` and `ReceiverMatrixVisible`. Notifications then fire only on an actual change, as they do now. I'm not adding a dependency-tracking mechanism, since the class already lists dependents by hand. A test should set each side to a new value and assert that both property names are raised, and that setting the same value raises nothing.